The board controller script is hard to read and maintain. Several unrelated values all share the name `t` or `x`: a loop counter, a panel slot position and a random row shift. Arrow prefabs sit in `gm`, and "decorated" is misspelled in the button-count variable. Some locals get a value that is never used, or are set to a default that is overwritten at once, and the comments refer to these names. I want clear, correctly spelled names and no dead assignments, with gameplay behaviour exactly as it is now.

The controller reuses throwaway names throughout. In `overlapCheck` and the two later ball-placement routines, a counter called `t` (or `x` in one of them) is shared by a stone-avoidance loop and a feature-avoidance loop. Each loop breaks once the counter passes 4. In `showLeftButtons` and `showRightButtons`, `t` is instead the world position of a child slot in the selection panel, and `gm` is the chosen arrow prefab. In the ball's row wobble, `t` is a `Random.Range(-1, 2)` shift. The same letter means three different things across the file. The doc comments then say "the counter t is shared by both loops", so the prose depends on that opaque name too.

There is also dead code. `overlapCheck` fetches `featureManager.GetComponent<FeatureManager>().features` into a local it never reads. Both button-selection handlers declare `buttonsToBeDeccoratedCount = 3` and overwrite it on the next line with the player's `numOfMovesAvailable`, and the name is misspelled. The hole relocation declares `posR` and `posC` as 0 and then assigns them from `Random.Range` right after. `ballPos` uses `tempRow`/`tempCol`, and the move-execution loop uses `tempLeftButton`/`tempRightButton`, where the "temp" prefix tells the reader nothing.

I'm doing a rename-and-tidy pass rather than a deeper restructuring. The repeated nudge loops and the four-way direction-to-sprite chains clearly invite extraction into helpers. But the copies differ in small ways: the stone loop lowers an interior row's index by one, while the later feature loops raise it by one. Merging them safely needs its own review and its own testing. A pure rename keeps the risk near zero and makes that later refactor easier to read. So each loop counter becomes `nudges`, the slot position becomes `slotPosition`, the prefab becomes `arrow`, and the wobble becomes `rowShift`. The ball coordinates become `ballRow`/`ballCol`, and the dequeued directions become `leftButton`/`rightButton`. The count is declared directly from `numOfMovesAvailable` under the corrected spelling, `posR`/`posC` are declared at their first real assignment, and the unused `features` local goes.

For edge cases, the point is to keep every condition and bound untouched. The shared counter must still carry over from the first loop into the second, so I keep one variable per method and don't add a second counter. The `> 4` cap, the left handler's `==` comparison and the right handler's `>=` comparison, the `Random.Range` bounds, and the column 0/7 and row 0/4 edge rules all stay as they are. The only behavioural difference I can name is that `overlapCheck` no longer performs the `GetComponent<FeatureManager>()` lookup whose result was discarded. Since nothing read it, that should be invisible, assuming `featureManager` is set up normally in the scene.

Beyond the renames themselves, the comments that mention the counter by name need updating. That means the `overlapCheck` summary and the two "continues the count from the stone loop" notes, which currently say `t` or `x`. Every local I rename is method-scoped, so no other script should be affected. I'll still search the project to confirm nothing reflects on these names.

A test here should show that nothing observable moved. It should place the ball on a stone next to a hole and check the final `lastPosCol`/`lastPosRow` after `overlapCheck`, including the case where the cap is hit. It should fill the left and right move queues up to `numOfMovesAvailable` and confirm the next press is rejected and each arrow goes to the right panel child. And it should check that hole relocation still lands on rows 1 to 3 and columns 1 to 6 with no stone. These should give the same results before and after the cleanup.